The component that times out and respawns pooled objects is called `bg`. That name says nothing about what it does, which makes the zombie bomb, grenade, claymore, enemy, turret and pool code hard to read. It needs a descriptive name that every user refers to consistently, with no change in behaviour.

BombaZombie caches the object's respawn component in Awake through `GetComponent(typeof(bg))` and stores it in a field typed `bg`. The same opaque type is used by Claymore, Granada, IAEnemy, DamageManagerIA, DuracionTorreta, DisparoSelectivo.GuardarTorreta and every spawn loop in PoolManager that calls `RestaurarTiempoDesactivar`. The class handles temporary objects: it restores a deactivation timer and respawns the object. I am renaming it to ObjetoTemporal, which matches the Spanish naming used across the project.

This is a pure rename, so the methods (`Respawn`, `RestaurarTiempoDesactivar`) and the lookup pattern stay as they are. Because DuracionTorreta exposes the type as a public field, the prefabs and scenes that assign it probably need checking so the reference survives, and the script file has to carry the new class name so Unity keeps the component attached. The Granada doc comment should say ObjetoTemporal too. A test should check that a spawned bomb, grenade and enemy still find the component and time out as before.